The property list should be able to show and edit any item through one shared contract, including converting colours to and from text. The existing item class in the Forms namespace does not yet expose its ToColor and FromColor helpers through that contract, so the list cannot call them that way.

ToColor turns an HTML colour string into a System.Drawing.Color with ColorTranslator.FromHtml, and FromColor turns a Color back into a string with ColorTranslator.ToHtml. Each is wrapped in Try. They are plain public functions. The new property-item interface in Forms declares both with the same signatures. In VB.NET, a matching name is not enough: each member must carry an explicit Implements clause, or the class fails to compile once it declares the interface. So I am adding Implements to both functions. I am leaving their bodies and their error handling as they are. I am not moving the conversion into a shared helper, because the interface itself declares these methods, so callers can convert through any item.

The other members, Name, Value, DefaultValue, ValueType, EnumSelectList and Description, still need a look. The class header needs the Implements statement. The PropertyValueType enum now sits inside the interface, so existing references to it may need updating. A test should build the project, cast an item to the interface, and check that "#FF0000" comes back as red. It should also check that FromColor turns that colour back into an equivalent string.